In the SAF-T header, the company registry ID is stored as "registry/number", and reading or setting Conservatoria or NumeroRegisto breaks when CompanyID is null or has no "/". Those cases currently throw. A registry number that itself contains "/" is also cut short. Callers should be able to build the ID from empty, set either part in any order, and read back exactly what they set.

Right now the v1_01 Conservatoria getter calls CompanyID.Split directly, so a null CompanyID throws NullReferenceException. Its setter takes Split('/')[1], which throws IndexOutOfRangeException when there is no "/". NumeroRegisto already guards the missing "/" case, but it still dereferences a null CompanyID. It also takes Split('/')[1], so "Lisboa/12/3" yields "12" and loses "/3". The NumeroRegisto setter splits CompanyID again and shares the same null problem.

I want each getter to treat a null CompanyID as "". NumeroRegisto should split into at most two pieces, so that everything after the first "/" is kept. Each setter should then reuse the other property's getter rather than splitting by hand. That gives one place for the parsing rules, and setters inherit the null and no-slash handling. Setting Conservatoria on a null ID then yields "Lisboa/", and setting the number yields "/number". The v1_00, v1_02 and v1_03 header classes carry the same pattern and need the same treatment. A test should set the ID to null for each version, then set Conservatoria to "Lisboa" and NumeroRegisto to "12/3", and read both back unchanged.